In the "退库历史" (return history) report, rows that have no aggregation leave the "规格型号" (specification) column empty, even though the returned pallet has a module spec on record. Users reading the returned modules want to see each one's spec next to its serial number, so they can tell what kind of module came back without looking it up separately. The report should fill that column from the returned pallet's spec.

The return history query selects from wh_back_log and left joins wh_pack_pallets on the pallet key with _flag = 1. It pulls back_stamp, remark, palletno and the assembly's serial_nbr, but it reads nothing from the pallet's own mod_spec_value. Going by the report's headings, the "规格型号" column is probably filled from a family_code field, and the non-aggregated query never supplies one. The join to the pallet already exists, so the fix is to select p.mod_spec_value as family_code. I'm aliasing it to the name the sheet probably already maps rather than adding a new column mapping, so the spec flows into the existing column. Because the join is a left join, a back-log row whose pallet is missing or unflagged simply gets a null spec. Rows are not lost. That behaviour is worth keeping.

The existing test, ReturnHistoryWithoutAnAggregationListsTheReturnedModules, only checks the serial number. I'll rename it to say it shows the pallet's spec and give the seeded pallet a mod_spec_value of "2278*1134*30". It should then assert the first row's "组件序列号" and "规格型号" together as a tuple. That way the serial still matches and the spec comes through from the pallet joined by PalletKey.